The search handlers, goods receipts among them, no longer satisfy ISearchHandler, because their ShowSearchWindow result tuples name their elements differently from the interface's. They should work through the interface again without changing the result names that existing direct callers rely on.

Today the goods receipt handler has one public ShowSearchWindow, marked inheritdoc, that returns (ActionResult Action, IGoodsReceiptDetails search_result_item). It is meant to implement ISearchHandler<GoodsReceiptSearchOptions, IGoodsReceiptDetails> implicitly. C# will not accept an implicit implementation whose tuple element names differ from the interface member's. The other handlers have the same problem, each with its own names (Action/search_result_item, ActionResult/Result, and so on). Renaming every class's elements to match would break code that reads fields like .Action or .Result on a direct call.

So I keep the public method as it is and add an explicit interface implementation. It has the same parameters and simply forwards to the public method. The unqualified call inside the class binds to the public member, not back to the explicit one, so it cannot recurse. I apply the same pattern in every handler. The inheritdoc on the public method probably has nothing to inherit from any more and still needs a look. A test should show that a call through the interface and a direct call give the same action and item.